The level tests and the in-game ad tests each build their own copy of the same game-over scene: the save data, the game controller with its panels and gem labels, the ball and the checkpoint. The two copies have already drifted apart. The ad version has no collider on the ball and leaves the spawn point at its default position, and the level version wires fewer panels. I want a single shared scene setup that both test classes use, so a fix to the fixture reaches every test at once and the two kinds of test exercise the same level.

Right now InGameAdTests keeps its own controller, ball and checkpoint fields and builds them in a private Level() method. LevelTests does the same in a private Level(int gems). The ad copy adds MainData with a fresh saveData and sets AdErrorPanel, NoAdPanel (active) and gameover = true on the controller. The level copy sets the gem count, gives the ball a Collider, places the spawn point at (0, 1, 50) and runs one frame at the end. Neither class has everything the other has, which is why the two keep drifting.

I'll move the fields and a Level(int gems) builder into GameTest as protected members. It will use the union of both setups: gems from the argument, all six controller panels, both gem labels, gameover = true, the Collider on the ball and the positioned spawn point. I'll leave the single frame out of the shared builder. The ad setup keeps adding the load panel and AdsManager after the level is built, so the frame belongs to the caller. LevelTests then calls Frames(1) itself right after Level(...) in its two tests. Keeping the ad-specific pieces (music, loadPanel, LoadingText, AdsManager) out of the base keeps the base about the level only.

In InGameAdTests the local method could stay named Level() next to an inherited Level(int). An overload would compile, but it would read as if the two did the same thing. I'll rename it AdLevel. It calls Audio(), then Level(0), then builds the ad objects, and every test calls AdLevel(). The ad fixture used new saveData() without setting gems. Passing 0 probably matches the default, but I still need to check saveData's field initialiser to confirm that.

The merge changes both fixtures a little. The ad tests now get a ball with a Collider and a spawn point at (0, 1, 50) rather than the origin. AWatchedAdRevivesTheBallAtTheRespawnPoint should therefore still pass, and it becomes a stronger check, as long as it compares against spawnPoint rather than a hard-coded origin. That needs a look. The level tests now start with gameover = true, an active NoAdPanel and an AdErrorPanel assigned. I need to confirm that gamecontroller's first frame and the gem-revive flow don't behave differently with gameover already set.

For tests, the existing suites are the pin. The gem revive sequence in LevelTests must still go 6, 4, 0 with prices "x 2", "x 4", "x 4". The too-few-gems panel test must still pass. All the ad tests must still pass, including NoAdOnOfferShowsTheLastChanceCountdown, which uses the now-inherited checkpoint and controller. If any of them changes result, the cause is one of the fixture differences above, not the ad or level code.